When a compiled class is read into the model, a property whose getter is private, like `public string Label { private get; set; }`, is not handled properly. The reader also seems to list property accessors and the methods every class inherits from object beside the real members. Such a property should appear as a private attribute, and the class should show only its own attributes and methods, so the diagram matches the code.

The reflection reader asks each readable property for `GetGetMethod()` and checks `IsPrivate` on the result. Without the `true` argument, a non-public getter comes back as null, so that check probably throws. The outer catch then shows a message box with the stack trace and stops loading. The method loop walks every `type.GetMethods()` entry, which likely includes `get_`/`set_` accessors and the public methods from `object`. I'll pass `true` so non-public getters are found and the existing private/protected branching applies. In the method loop I'll skip anything declared on `object` and special-name `get_`/`set_` methods, rather than filtering by name alone, so a user's ordinary method that starts with `get_` stays. Showing `e.Message` instead of the stack trace reads better too.

The test adds `Label` with a private getter to the sample `Circle`. It asserts that Label's attribute is `Visibity.Private` and that `Circle` has exactly 3 child nodes: Radius, Label and Scale. That count pins down the accessor and object-method filtering.